The macro import/export methods in the G90Pro.Cmd namespace have misspelled or unclear parameter names: `OupPath`, `InpuatPath` and `ListBoxitem`. They show up in IntelliSense and in the XML doc comments, and they read badly to anyone calling `OutputMacro`, `InputMacro` or `ReaderMacro`. Please give these parameters clear, correctly spelled names, for example "output path", "input path" and "the list box holding the data". Keep the doc comments in step with the new names. Behaviour must not change. This is purely a readability and documentation cleanup.

`OutputMacro` takes `OupPath`, a `Macro` and a `ListBox` called `ListBoxitem`. It creates or truncates the file at `OupPath`, builds an XmlDocument with one LayerItem per entry in `ListBoxitem.Items`, saves it back to `OupPath`, and returns false if anything throws. `InputMacro` and `ReaderMacro` both take `InpuatPath` and pass it to `xdoc.Load`, outside any try. The logic is fine. Only the names are the problem: `Oup` and `Inpuat` are typos, and `ListBoxitem` suggests a single item when the parameter is a whole ListBox control. Those names leak into the `<param>` tags and into tooling.

I'll rename them to `OutputPath`, `InputPath` and `DataListBox`. That keeps the file's existing PascalCase parameter style instead of switching to camelCase. Changing the casing of only these three parameters, while `MacroMain MacroMain` and the rest stay as they are, would be inconsistent. A wider style pass would be a separate job. `DataListBox` matches the doc text "listbox控件(数据)", which is why I prefer it over something generic like `listBox`. The `<param name>` attributes must change together with the signatures, or the compiler will warn about mismatched doc params.

Each rename has to reach every use inside its method body. In `OutputMacro` that means `File.Create`, the foreach over `.Items`, and `xdoc.Save`. In `InputMacro` and `ReaderMacro` it means both `xdoc.Load` calls. Parameter names are not part of a C# method's signature for overload resolution or binary compatibility, so positional callers are unaffected. Any caller using named arguments, such as `OupPath:` or `InpuatPath:`, would stop compiling, so I still need to search the project for those before finishing. I also want to leave the existing comments about truncation and uncaught exceptions exactly as they are, because behaviour stays the same.

No new test is really needed, since behaviour is identical. Existing round-trip checks still apply: export a macro with a few list box items, then import it with `InputMacro` or `ReaderMacro` and confirm the same layers come back. The compile itself confirms that no stale reference to the old names remains.